The multiplayer tests only cover two phones meeting in the lobby: the peer's car and lock appear, and our lock reaches the peer. Nothing checks what happens after that. A match never loads the race, the countdown is never reached, the cars are never checked, remote movement from packets is never seen, and finishing and the results screen are never exercised. Matches with more than two players are not tested at all. I want end-to-end coverage: two phones racing with the cars they chose, and a three-phone race whose results order tied finish times by arrival and put a timed-out player last. Regressions in the race flow should fail a test.

Today the fake `Peer` always calls itself "Zed" and always asks to find a match of "2". `Lobby()` taps through the multiplayer page, creates one peer, and waits until `player1_name` reads "Zed" and the loading screen is gone. The one lobby test then sends a car choice and a lock, taps lock, and checks that the lock reached the peer. `Until` allows 600 frames with a 2 ms sleep between them. `Packet` builds a `Racer.Packet` directly, so it is only useful to the interpolation test.

To go further I need several peers that can be told apart, and a lobby helper that takes a player count. The `Peer` gets the count for its find line and an alias built from its number, so the assertions can name each peer. `Lobby(players)` taps `more_players` once for each player beyond two. It then waits until the last slot's name is non-empty, since a fixed alias check no longer fits. Each peer then sends a `ChooseCar` of index 0 so that every slot has a car before the race. I'm adding a `Race` helper: every peer locks, we tap lock, we wait for `multiplayer_race` and the `MatchWorldBuilder`, each peer reports `IAmDone`, and we wait for the countdown to read "go". A `Dispose` helper disconnects the tracker and closes all the peers, because `using` no longer fits an array. `Packet` now returns the string. That way the same encoding can go over the relay as a `NewPacket` and can also be deserialised for the interpolation test. A `Got` helper keeps the checks on received messages short.

When a peer is closed, the reader thread may throw something other than `IOException`, probably an `ObjectDisposedException`. Since that only means the connection is closed, the reader should catch any exception. More traffic and full race loads take longer than 600 frames of 2 ms, so `Until` gets 3000 iterations of 1 ms each. The ping test's offsets of 3 and -3 seconds are probably too small once the peer adds half a ping. I'm widening them to 10 and running 12 seconds first, so that a time behind still stays positive, because the '-' separates id from time.

The two-phone test checks the lobby name and the peer's car-2 choice. It taps `next_car` and expects our choice at index 1 to reach the peer. After the race starts it expects `goliathsingle` under the peer's car and `dukesingle` under ours. It waits for our own packets to reach the peer. Then it drives the peer's car 20 units ahead and requires the distance to halve.

The three-phone test is the harder one. Every peer reports 12.5 as its finish time. Between reports I run a few frames, so that arrival order is deterministic. The expected results show both peers in that order, at "00.12.50" and "00.12.52", with us last as "dnf". We hold the accelerator for 3 seconds and lift, so we run out of time, and every peer must receive our `NotifyTimeOut`. The peers' cars must also finish. I place each one by its grid index along `TrackData.Instance.path` and send packets every other frame until `RaceTracker` says all have finished, with a bound on frames. I detect the results screen by the GUI camera sitting at two page widths.

The game side probably needs work for this to pass: more than two players, tie ordering, time-outs on the results. That still needs a look. The tests should pin down the results order, the displayed times and "dnf", the spawned car models, packet-driven movement, and the time-out notices.